The VAG and ORI search validators decide whether a search may run using bare numbers (6, 4, 3) and one-letter locals. That makes the per-field minimum lengths hard to find, read and keep consistent, and the same style shows up elsewhere in the client in names like `array`, `text`, `obj` and `scored`. I want the validators to express each field's minimum length by name, with descriptive variable names, while accepting and rejecting exactly the same inputs as today. The minimums then live in one place and can be reused by anything else that needs them.

Both `ValidateVagSearch` and `ValidateOriSearch` normalize each input, fall back to an empty string when `Normalize` returns null, and return true if any one field reaches its minimum. The part number needs at least 6 characters and the software number at least 4. The brand, ECU build and vehicle producer each need at least 3. These numbers appear as literals in both methods, and the locals are `p`, `s`, `b` and `v`. In the ORI method, `b` means ECU build, while in the VAG method it means brand. That reuse is confusing. The literals also carry no meaning: a reader cannot tell that the 3 for brand and the 3 for vehicle producer are separate rules.

I'll rename the locals to spell out the field, such as `normalizedPartNumber` and `normalizedEcuBuild`. I'll also replace each literal with a named minimum on a shared `SearchConstants` type: `MinPartNumberLength`, `MinSoftwareNumberLength`, `MinBrandLength`, `MinEcuBuildLength` and `MinVehicleProducerLength`. I'm keeping one constant per field rather than a single "short field" value, because merging them would tie together rules that only happen to match. I still need to check whether that type already exists or has to be created. Its values must stay 6, 4, 3, 3 and 3, because the existing comments ("12345" fails, third and fourth fields need 3) depend on them. Other places in the client that hard-code these lengths should probably use the same constants, which still needs a look. In the same spirit, I'll rename vague locals in the drop handlers, the token parser and the file search view. None of that changes behavior.

Tests should pin each boundary: part number at 5 versus 6 characters, software number at 3 versus 4, and brand, ECU build and vehicle producer at 2 versus 3. They should also cover all-null or all-empty input returning false, and a single qualifying field making the whole search valid.